The tutor-info summary page has buttons cmdMr33 through cmdMr39 that open the sections of the supervisor application summary. These cover work experience, publications (two pages), awards, result records, project records and teaching courses. They still point at the old numbered pages under /xkjsb/ssdssqb/ (ssdssqb3 to ssdssqb9), which have been reorganised, so they no longer open the right section pages. Each button should open its matching summary print page under /ProjectApplication/SummaryPrint/. Each section must keep its existing position in the page sequence.

Each click handler, from cmdMr33_Click to cmdMr39_Click, calls ReUrl with UrlBase plus a hard-coded path and an integer from 4 to 10. The paths are the old numbered ssdssqb3.aspx through ssdssqb9.aspx under /xkjsb/ssdssqb/. The section pages now live under /ProjectApplication/SummaryPrint/ with descriptive names. Those names are WorkExperiencePage, PublicationsPage, PublicationsPage2, AwardsPage, ResultRecordPage, ProjectRecordPage and TeachingCoursePage. So the targets are out of date.

The fix is to swap only the path string in each handler. UrlBase and the second argument stay exactly as they are, because that integer probably marks which tab or button is selected, and changing it would throw off highlighting or ordering. I could move the paths into a lookup table keyed by index. But the handlers are simple one-liners, and a straight per-handler edit keeps the change easy to check. The order matters: numbered page 4 pairs with PublicationsPage and 5 with PublicationsPage2, so I have to keep that mapping rather than sort by name. The other handlers above cmdMr33, and any other links in the project that still point into /xkjsb/ssdssqb/, still need a look so nothing keeps sending users to the old pages.

Other navigation in the site is being moved in the same way. For example, a small-modules test for the notice list now checks that cmdAdd lands on a URL ending in Notice/tzggedit.aspx and that the edit form (txttm) renders. A matching test here should click each cmdMr3x button and check two things. The resulting URL should end in the expected SummaryPrint page, and that page should render rather than error.